Several XML doc comments on the aircraft facade's gear and spoiler methods use `see cref` to point at type names with a "TG" prefix (TGGearManager, TGAirplaneController). Those names probably don't match the actual class names, so the references don't resolve and the docs can't link. One `param` tag also has a stray doubled `///` prefix. The documentation should reference the correct types and be well-formed.

In the facade, `setGearDown` calls `TGAircraft.aircraft.gearManager.tryingToSetGear()`, and `changeSpoiler` and `setSpoiler` go through `TGAircraft.aircraft.airplaneController`. Their summaries point at `TGGearManager` and `TGAirplaneController`. Those names are probably stale, and the types behind the `gearManager` and `airplaneController` fields are likely named `GearManager` and `AirplaneController`. I still need to check the field declarations on `TGAircraft` to confirm that before I rename anything. If I'm right, the doc compiler would raise unresolved-cref warnings and the generated docs would lose the links. Separately, the `value` parameter comment on `setAutoVerticalSpeed` starts with `/// ///`. That leading `///` becomes literal text, so the `param` tag may not be recognized as a proper element.

The fix is limited to the comments. I'll point the three crefs at `GearManager` and `AirplaneController` and remove the duplicated slashes. I'm leaving the other references alone, such as `TGAutoPilot` and the `TGAircraft` calls, because nothing here suggests they're wrong. There is no runtime behaviour to test. The check is a doc build with XML documentation warnings enabled: it should report no unresolved cref for these methods and should pick up the `value` parameter description for `setAutoVerticalSpeed`.